The names the label service uses for its outcomes say more or less than what actually happened. A successful print attempt is marked as if the label came out of the printer, when all we know is that the printer queue accepted it. Several refusal reasons describe the code's internal state instead of the situation the operator faces. The run verdicts still use the old go/no-go wording instead of the OK / not-OK / indeterminate vocabulary used elsewhere. The names should state plainly what happened, so that logs, refusals shown to operators and verdict filters all mean the same thing.

The label service throws `ProcessConfigurationException` with a `ProcedureRefusalReason` at every point where it refuses. This covers a missing or empty template, a missing artifact, an artifact without commands, an unchosen printer queue, an empty action name, and a Completion label on a run without history. It also covers a historic label requested while the run is active, a configured template that is missing, a selected label that cannot be found, a procedure with no label, and a run procedure that is no longer in the current model. When `PrintLabelAttemptAsync` sends successfully it marks the attempt `LabelPrintAttemptStatus.Succeeded`. `RunProcessActionsAsync` then logs "was sent to queue" only for that status. `MatchesVerdict`, or whatever the helper around line 595 is called, maps `RunVerdict.Go/NoGo/ManualGo` onto filter flags and sends every other value to `Undecided`.

The underlying problem is that these names drift from the facts. `Succeeded` claims a printed label, but the code only knows the queue took the commands. The log message already says "sent to queue", so the status should say the same thing, and I'm renaming it `SentToQueue`. Some refusal names read like implementation notes, for example `LabelArtifactMissingFromRun` and `LabelPrintPersistenceFailed`. Others are phrased as requirements, such as `CompletionLabelRequiresHistory` and `HistoricLabelRequiresFinishedRun`. An operator needs to hear the condition itself: the run file has no history, a label was requested while the run is active, or the send was not recorded. The path where the send fails and recording it also fails gets `LabelQueueFailureNotRecorded`, and the persistence failure after a good send gets `LabelSendNotRecorded`. That keeps the two cases distinct, and both now describe what was lost.

I considered keeping the old enum members and changing only the localized text. That would leave the logs and the code saying "Succeeded" and "Go" while the screen says something else, and that mismatch is the real source of confusion. So I'm renaming the members themselves. The template-empty refusal is thrown from two places, the test print and the action preparation, and both should use the same `LabelTemplateHasNoCommands`.

The verdict mapping needs care. The new members are `Ok`, `Nok` and `Indeterminate`, and the fallback flag becomes `NoVerdict`. The default arm of the switch still catches every value that is not one of those three. The comment will describe the common case, a run without a verdict, but the behaviour stays the same: anything unrecognised is tested against `NoVerdict`. The flag-containment check `(filter & flag) == flag` is untouched, so a filter combining `Ok` and `Indeterminate` still rejects `Nok`.

Other code has to move with this. The enum definitions for `ProcedureRefusalReason`, `LabelPrintAttemptStatus`, `RunVerdict` and `RunVerdictFilter` need the new members. Every localized resource keyed by refusal reason needs to be checked, along with any UI that shows attempt status or verdict. Persisted data needs a look too. If attempt status or verdict is stored by name, existing run files will still hold "Succeeded" or "Go" and would need a mapping. If they are stored by numeric value, the ordinals must not shift. The new label value resolver prints `Verdict.ToString()`, so after this change labels will show the new names, which is probably intended but worth confirming.

Tests should check three things. Each refusal path raises the renamed reason, especially the two template-empty sites and the queue-not-chosen check in `AssertQueue`. A successful send returns an attempt with `SentToQueue` and a completion time. The verdict filter accepts and rejects the same combinations as before, with an unknown or missing verdict matching only `NoVerdict`.